Several UI test classes each spell out their own way to get from the events page to the scan page: tap the show, pick a section, wait for the scan view. The copies have already drifted apart in how they wait and which cases they handle. I want one shared way to open a show's scan page, so the tests stay consistent and a change to the navigation only needs fixing once.

In ScanListAndCustomerTests, OpenScanList logs in and then walks the whole path inline. It casts the events page's BindingContext to EventsViewModel, selects "show-gala" and runs SelectionChangedCommand. It waits for SectionsView, polls until Sections is non-empty and selects Sections[0]. Then it waits for ScanView and runs ScanListCommand. ScanJobsTests has a near copy that also waits on IsWorking and on the device view's Content. PreferencesAndSessionTests has a third version that skips sections entirely. So the helpers disagree on their waits. They also disagree on whether a sections page is expected at all, which probably depends on the show.

I'll put a single OpenScanPage(showId, section) on AppSession. It takes the events view model, waits until it is not busy, and taps the show. If the current page is a SectionsView, it waits for the sections to load and picks the section, which defaults to "All sections". It then waits for ScanView and for ScannerDeviceView content before returning the ScanViewModel. With the helper in place, OpenScanList shrinks to Login plus OpenScanPage("show-gala") followed by ScanListCommand. Its SectionsView using goes away. One detail changes: it now selects the section by the "All sections" string rather than by Sections[0]. Its doc comment already says "All sections", so this matches the intent, but it is worth keeping in mind if the first section is ever something else. The other two test classes drop their local copies the same way. The existing scan-list assertions should still pass once the stronger waits are in place.